The service layer throws CodeException with bare numeric codes such as 4003 and 1000. You can only tell what each number means by finding other call sites or reading comments. In PrintJobService and its sibling services, each code should be stated by what it means, such as invalid argument or not found. The codes clients receive must stay the same, so callers and error handling keep working.

Right now PrintJobService.Create rejects a non-zero dto.Id with CodeException(4003, ...). Modify rejects an Id of zero or less with 4003 and a missing entity with 1000. The same literals show up in MediaCategoryService, PrintingProfileService and OrderService, along with 4002 for missing required fields and 1001 for duplicates. The meaning of each number is spread across comments. One MediaCategory comment even has to explain that "1000 means the id was not found." I want named, grouped constants in the Common.Data.Itfc namespace: ErrorCodes.Validation.InvalidArgument, RequiredFieldMissing, ErrorCodes.Data.DataNotFound and DataAlreadyExists. That means adding a using for that namespace in each service.

The conditions and message strings stay as they are. Only the code argument changes. The main risk is a mismatch: each constant has to resolve to the exact number it replaces, or clients that key on 4003/1000 break silently. A test should assert that these constants equal 4003, 4002, 1000 and 1001. It should also check that Create with a non-zero Id, and Modify with a missing entity, still produce those codes. Other services with literal codes probably still need a sweep.